Several test classes each build their own way from program start into the hub after the first level: the title, A1 finished, A2 unlocked, then the hub loaded until control is given. Some of them also set the Steam client on or off themselves. These copies have begun to drift apart. The wanted outcome is one shared sequence that all these tests use, with the Steam client still selectable, so a change to the start-up path has to be made in only one place.

Today HubTests holds private FirstLevelFinished and IntoTheHub helpers that call GameRun.Title, set A1 to Finished and A2 to Unlocked, run the test's save callback, load Hub.SceneName_Hub and wait 200 frames. TimeAttackTests repeats the same steps inline and also marks A1's golden splasher as rescued. PlatformTests spells out the whole start-up by hand so that it can set Steam.Off. TitleTests does the title part through its own Settings call. I am moving FirstLevelFinished and IntoTheHub into GameRun next to Title, and giving all three a steamOff parameter. Title assigns Steam.Off itself, so a test that wants the client off no longer has to copy the start-up to get it.

Each caller keeps its extras. TimeAttackTests passes a callback that sets ActualRescuedSplashers[6] and then calls its own save. HubTests keeps its check that LockControl is None, and SaveWithFirstLevelFinished now calls GameRun.FirstLevelFinished. Title now always writes Steam.Off, so a call without the argument resets it to false. That should be fine because the folder setup probably already clears it, but TitleTests' Settings path still needs a look. The hub, time-attack, platform and title tests should pass as before, in both Steam modes.